In the data strip control (HydroNav), a level value of 0 or any value outside 1..8 makes the shaded colour fall outside 0..255. Color.FromArgb then throws, and the empty catch silently aborts the rest of the draw, so the whole data area goes missing. Such values should be drawn with their colour limited to the valid range. Also, rebuilding the off-screen buffer on each resize leaks the previous bitmap and graphics.

The shading computes r, g and b as the base component times (8 - level) / 7. Level 1 gives full colour and higher levels give darker shades. Level 0 gives 8/7 of the base, and a full 255 component goes over 255. Levels above 8 give negative components. Color.FromArgb throws on either. Because the surrounding try has an empty catch, a single bad cell stops the entire loop, so the rest of the strip is never drawn. I could reject or skip out-of-range levels. But clamping each component into 0..255 keeps the current shading for valid levels and still draws something sensible for odd data. A level of 0 simply renders slightly brighter than level 1, with each component capped at 255. I also rewrite the comment so it stops describing the crash.

Separately, when the region changes, dataBufferLayer and dcBufferData are replaced with new objects without disposing the old ones, so GDI handles pile up. I dispose the old graphics before the old bitmap, with null checks for the first allocation. A test should draw a strip containing level 0 and level 9 and check that every cell still renders. Repeated resizes should also not grow the GDI handle count.